The Fabrication add-in no longer builds against the reorganized Services and Pipeline libraries. The publish-status check in ImportFromStratusService compares against an enum that no longer fits. The add-in needs to compile again, and imports must still run only when the model is Published.

ImportFromStratusService loads the model's publish details through _modelPublishStatusService.Get. It refuses the import, logging "Model publish status is invalid for import command.", when the details are null or PublishStatusId is not Published. The comparison uses PublishStatusType from the DataModel enums. The services library probably now types PublishStatusId as ModelPublishStatus in Calrerel.ModelSync.Services.Enums, so the old comparison no longer compiles or no longer matches. I'll import that namespace and compare against ModelPublishStatus.Published. A cast back to the old enum would hide the mismatch and could silently diverge if the numeric values differ. The null check stays, so a missing status is still rejected.

Other files in the add-in need matching fixes. Job and Assembly names are now ambiguous, so they need aliases or fully qualified names, and stale usings must go. The DataModel enums using here may still be needed elsewhere in the file, so I'll check it. A test should pin down that only Published proceeds, while null and every other status log the error and stop.